Some locals in the numeric input control have cryptic names: `ns` holds the culture's decimal separator, and `temp` holds the result of the all-zeroes check. This makes the key-press handling and `AllZeroes` harder to follow than they need to be. Please rename them descriptively. The control's behaviour should not change at all.

The key-press handler reads `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` into a local called `ns`. When '.' or ',' is typed and the text has neither yet, it appends that local to `Text` and pushes `SelectionStart` to the end. `AllZeroes` walks the string and clears a flag named `temp` whenever a character isn't '0', then returns it. Both names say nothing about what they hold, so I'm renaming them to `decimalSeparator` and `allZeroes`. The new names match the surrounding comments and the method's own name.

This is a rename only. I'm leaving the logic alone even where it could be tightened, such as returning early in the loop. That keeps the change trivially reviewable. Both locals are method-scoped, so nothing outside these methods is affected. If tests exist, they should still show that a second separator is swallowed, that the separator comes from the current culture, and that `AllZeroes` returns true for an empty string.